The portfolio-building code in this BriroDor file no longer builds against the shared ticker-plant types. The NSE futures, MCX, MCX-SX and NCDEX portfolio objects carry their message header as m_objTickerPlantMsgHeader, but this file still writes segment id and instrument type through the old header name. The file should use the current header name so the project compiles, with the same segment and instrument values going out as before. This matters because the whole solution is moving onto the TickerPlant naming, and one stale file blocks the build for everything else.

Today each portfolio routine in this file builds a portfolio info object and writes two header fields on it: m_nSegmentId and m_nInstrumentType. For NSE it sets the FAO segment and FUTSTK instrument type, both cast to short. For MCX it sets the MCX segment, cast to int, with MCXFUTINDEX. MCX-SX gets the MCXSE FAO segment and MCXFUTINDEX. NCDEX gets the NCDEX segment and FUTIDX, both cast to int. All four reach those fields through a member called m_objLorvaDexMsgHeader.

The trouble is that name. The portfolio info types now expose the header as m_objTickerPlantMsgHeader; another BriroDor file already builds a TickerPlant_Common.CTickerPlantPortFolioInfo and writes through that name. So every reference here to m_objLorvaDexMsgHeader probably no longer resolves, and the file fails to compile. The rest of the solution is moving the same way, swapping older enum and segment names for TickerPlant ones, so this is one stale corner of a wider rename, not a change in behaviour.

The fix I want is a plain rename at each use: the same object, the same two fields, the same right-hand values and the same casts, reached through m_objTickerPlantMsgHeader. I could instead put a forwarding property with the old name on the portfolio types so this file keeps building unchanged. I'd rather not. It leaves two names for one header, and readers would wonder whether they are different objects, while the other files are dropping the old spelling outright. I also considered pulling the header into a local variable in each routine to cut the repetition. That would make these routines look different from the sibling file, which writes the field directly, and it adds nothing here.

There are details I must keep as they are. The casts differ by exchange: short for the NSE segment, int for the MCX, MCX-SX and NCDEX segments, and int for the NCDEX instrument type. I'm not touching them, because any narrowing or widening is handled by the header field's own type, and changing it belongs to a different task. The comments around the NSE block, about the expiry check always passing and the nearest unexpired contract being used, describe logic this rename doesn't reach, so they stay. The NCDEX routine takes its code symbol from strOptionType, which its comment says may still be empty at that point. That concerns which value is sent, not the header's name, so it falls outside this change and deserves its own look rather than being folded in here.

Beyond this file I still need to search the whole project for any other m_objLorvaDexMsgHeader reference, in BriroDor and in any other consumer of the portfolio info types. A rename like this tends to leave stragglers that only show up when each project is built. I also need to confirm that the header type behind m_objTickerPlantMsgHeader really has m_nSegmentId and m_nInstrumentType under those names, since this file depends on both.

First of all, a test should show that the project builds. Beyond that, it should check that each routine still sends the same header values: NSE with the FAO segment and FUTSTK, MCX with the MCX segment and MCXFUTINDEX, MCX-SX with its FAO segment and MCXFUTINDEX, and NCDEX with its segment and FUTIDX. Code symbol and contract type should also come through unchanged. That way any slip in the rename, such as a field assigned on the wrong object, shows up as a changed value and not just as a successful compile.